When the output file can't be created (a bad path, a locked file, no permission), the constructor throws but leaves the already-opened input file open. The caller never gets an object to dispose, so the input file stays locked until garbage collection. That failure should release the input file.

Both constructors open fileStreamIn and wrap it in inputStreamReader. Then, when writeInBinary is not null, they open fileStreamOut with FileMode.Create. If that second FileStream constructor throws, the exception leaves the constructor. The caller never gets an instance back, so no Dispose or close path can reach the input stream. The handle leaks and the input file probably stays locked.

I'll put only the output-stream creation in a try/catch in both constructors. The catch closes fileStreamIn and rethrows with a bare throw, which keeps the original exception and stack. Closing fileStreamIn is enough, because the StreamReader only wraps it and holds no other resource. I won't wrap the whole constructor, because that would make it harder to see which resource is owned at which point. If the writer creation that follows can throw, that still needs a look.

A test should point the output at a directory that doesn't exist, expect the exception, and then check that the input file can be opened exclusively.